In the visual shader editor, the shader properties panel has a pass type and a "create skinning shader" option, but neither reaches the generated shader. Turning on skinning should produce a skinned vertex shader, and the chosen pass type should go to the effect's technique. Both settings should also survive a save and reload.

The code generator collects the global definitions and defines from the graph's commands, writes each define as "#define X 1", and builds the shaders from that. It never reads the editor controller's VSEShaderProperties, so CreateSkinningShader and PassType are ignored. I want the generator to add a SKINNING define when skinning is on, and to set the pass type on the first technique of the effect. The controller may be missing, for example in headless use, and the effect may have no techniques, so I guard both cases with null and count checks instead of assuming they exist. Adding the define through AddUnique keeps it from being written twice.

The existing save/reload round-trip test is the natural place to cover this. Before saving, I set PassType to TransparentPass and CreateSkinningShader to true. After reloading, I assert that the vertex shader source contains "#define SKINNING 1" and that PassType comes back as TransparentPass, while the pixel source and the clean Dirty state stay the same as before.